On the multiplayer match-over screen, the x3 coins rewarded-ad offer never shows, and the coins label is not refreshed when the coin animation plays. The menu code fires animator triggers for offering and dismissing the rewarded ad and for getting coins. In this built scene nothing reacts to those triggers. Also, the menu's rewardedAdButton reference points at an empty, inactive object and not at the real offer panel that holds the triple-coins text. The offer should appear and disappear as the menu asks, and the coins value should update, so players can claim the bonus.

BuildResults builds the MP match-over menu in code. It wires menu.Set("rewardedAdButton", Obj("RewardedAdButton", m, false)), which creates a separate, inactive GameObject under m. That object is unrelated to the offer object that parents the TripleCoins label. So whatever the menu does with rewardedAdButton acts on a stray object, not the visible offer. The menu also gets a bare Animator through AddComponent with no controller. Triggers such as OfferRewardedAd, DismissRewardedAd and GetCoins are probably set on it, but no clips exist, so no state changes. No animation event calls UpdateCoinsValueText either.

The first fix is to pass the existing offer object as rewardedAdButton. The second is to add a small component on the menu GameObject that stands in for those clips. Each frame it reads each trigger with GetBool, resets it, and acts on it. OfferRewardedAd activates offer, DismissRewardedAd deactivates it, and GetCoins sends UpdateCoinsValueText to the menu. I considered authoring a real AnimatorController with clips and events. That is heavy for a scene built in code and adds assets. Polling the triggers keeps the behaviour next to the scene builder.

Resetting the trigger right after reading it makes each fire act once. If offer and dismiss both fire in the same frame, the order checked leaves the offer hidden, which seems right. GetBool on a trigger that is not declared in the controller probably just logs a warning and returns false. I still need to check how the menu sets these triggers, and whether the animator with no controller accepts them at all. SendMessage requires a receiver named UpdateCoinsValueText on the menu GameObject, which needs a look as well. A test should set each trigger and assert offer.activeSelf and the coins text after one Update. It should also confirm the trigger is cleared so it does not act twice.